Each restart after losing a round creates a fresh SpriteBatch but never releases the previous one. Every restart therefore leaks a graphics resource. Restarting should free the lost round's batch so repeated play doesn't pile up undisposed objects.

A restart reruns LoadContent through Initialize. LoadContent assigns a new SpriteBatch to spriteBatch without touching the old one. Every lose-and-restart cycle therefore orphans a batch that still holds device resources until the finalizer runs, if it ever does. The simplest place to fix this is right where the replacement happens. If spriteBatch is non-null, I dispose it before constructing the new one. On the very first load it is null, so nothing changes there. I would rather do this than add a separate teardown hook in the restart path, because any other route into LoadContent is covered too. Content.Load for the font probably goes through the content manager's cache, so I am leaving it alone.

For the test, I extend the existing lose/restart test in GDCGame.Tests. It already checks the single block position and the reset player position at restart. I capture g.SpriteBatch the first time the update callback runs. At the moment of restart I assert that this captured batch reports IsDisposed. That pins down that the lost round's batch is released by the time the new round begins.